The family relief calculation refers to the same `Att13.FamilyRelationshipEnum` in every Ddd version, yet each version spells the relationships with its own member names. In the code shown here these include `YoungInEducation`, `Zak1`, `Otrok`, `ChildFromMarriage` and `PRVI`. The result is a tangle of overlapping English and Slovene names that makes it hard to tell which relationship earns which relief. All versions should use one shared, code-style set of relationship values. The relief each relationship receives must not change in any version.

In this version, the relief loop resets `DavcnaOlajsava` to zero for each row. It then checks `InnerTable.FamilyRelationship` against six child-type members. The first four of those (`YoungInEducation`, `StudentOver26`, `YoungInEmployer`, `DisabledChildOver26`) add `VR.ReliefPrviOtrok`. `DisabledChild` and `Other` fall through to the other branch of the inner check. Separately, `Denacionaliziranec` and `WarVeteran` add the flat `VR.ReliefOstaliClani`. V006, V007, V008 and V009 follow the same structure: a six-member outer group, a four-member inner group and a flat group. Each of them uses its own member names, so the enum has collected many names for what are probably the same positions.

The enum is being reduced to one set of values shared across versions: `A1` to `A5`, `B`, and `C`, `D`, `E`. Once the old names are gone, every reference to them has to move. The mapping here is positional and must keep the split exactly as it is. The four members that earn `ReliefPrviOtrok` become `A1` to `A4`. `DisabledChild` becomes `A5` and `Other` becomes `B`, so they stay in the outer group but outside the inner one. `Denacionaliziranec` becomes `C` and `WarVeteran` becomes `D`. I am renaming the values rather than adding aliases beside the old names. Aliases would leave the confusion in place, and removing the old names lets the compiler find every use I miss.

The flat group in this version has only two members, while the other versions check `C`, `D` and `E`. I keep it at `C` and `D` so the outcome for each row stays as it is. Whether `E` belongs here is a separate question, and I am not settling it in this rename. The rank supplement code between the two checks depends only on whether a row falls in the outer group, so it needs no change. Other consumers of the enum, such as parsers, serializers and any mapping from stored values, probably need a look too. Persisted data or form input may still carry the old names.

A test should take each relationship value and compute this version's relief for a single row. It should confirm that `A1` to `A4` get `ReliefPrviOtrok` plus the rank extra, and that `A5` and `B` get the other base amount plus the rank extra. `C` and `D` should each get only `ReliefOstaliClani`, and `E` should get nothing. The results should be compared with the current amounts, and the same check should be repeated for each other version.